Opening a programme's details screen puts a coach-mark overlay over it, so the "Watch on TV", "Watch on device", record and reminder buttons are blocked until the overlay is closed. The details screen should open straight to usable actions. The end-to-end tests currently tap the overlay's close button first, and they need to reflect this, so they still prove that the buttons work as soon as the screen opens.

These scenarios open a programme in two ways: from the first row of fragment_home_tvguide_recycler, and from the showcase pager by tapping "The Big Heist". Each then taps coachClose and waits 300 ms before tapping btnIconWatchOnTv or btnIconWatchOnDevice. That step only exists because the overlay sits on top of the action buttons. Once the details screen stops showing it, coachClose probably has no target, and the step would break the script or at least hide the real sequence a user follows. I could make the runner ignore taps on views that are missing, but that would quietly hide a coach mark that comes back. It is better to drop the tap everywhere and let the action tap fail if something blocks it.

I'll keep the short wait after the details screen loads so the buttons are laid out before they are tapped. The assertions stay the same: the analytics line and "channel 4001" for a live programme on the box; the market store page for cynoplayer when no player is installed; and the moviemax intent with the 4020 programme id when the players are installed. Every other script that taps coachClose after opening details has to lose that step too, including the reminder, record, offline and sign-in-and-record flows. In some of them I will merge the surrounding waits into one.